The song player has two display bugs. After the player is disabled and re-enabled, moving the volume slider no longer updates the mute/unmute icon. Also, a track time of exactly one hour shows as 00:00 instead of 60:00. The icon should keep following the slider across any number of disable/enable cycles, and exactly one hour should display as 60:00.

The slider's onValueChanged listener for OnVolumeChanged is registered once, in the setup method that assigns TargetDisplay, while OnDisable removes it. After the first disable, nothing registers it again, so the icon stops tracking the volume. Re-running the setup code on enable would also re-sort Volumes and reassign TargetDisplay, which isn't wanted. So I'm moving the registration into OnEnable, which pairs with OnDisable, and taking it out of setup so the listener is never added twice. I'm assuming Volume is available by OnEnable time, which it probably is as a serialized reference.

PrettyTimeFormat uses the mm:ss branch when TotalHours <= 1, but it formats time.Minutes, which is the minutes component and wraps to 0 at exactly one hour. That gives 00:00. Using (int)TotalMinutes fixes that case: below one hour the value matches Minutes, and at exactly one hour it gives 60. Anything past one hour still takes the hours branch, which is unchanged. I'll also correct the misleading comment. Tests should check that 59:59 is unchanged, that exactly one hour shows 60:00, and that one hour plus one second uses the hours format. They should also check that the icon still updates after a disable/enable cycle.